The real-estate (inmuebles) window for a case has three problems. The title never shows the case number. For cases in jurisdiction 2 (CABA), selecting a property shows details and partidas read from the Buenos Aires province tables, so they are wrong or empty. When a case is locked for the current user, the add/modify/delete buttons are hidden at first, but selecting a row brings Modificar and Borrar back. The window should show the case number, read the right tables for the case's jurisdiction, and keep editing off for locked cases.

In the constructor of frmInmuebles, Text is set to "Inmueble del asunto N° " plus WC_Asunto before InitializeComponent runs. InitializeComponent probably assigns the form's Text from the designer, which would explain why the case number never appears. Moving the assignment to just after InitializeComponent fixes that and needs no other change.

The selection logic always builds "select * from INMPBA WHERE C_INMUEBLE = ...". The partidas query also names INMPBA and INMPBA_PARTIDAS directly, one of them spelled "iNMPBA_PARTIDAS". WC_Jurisdiccion is already stored, and value 2 means CABA, whose data is in INMCABA and its partidas table. For the main query I pick the table name with a conditional. For the longer partidas join, I keep the existing string and, when the jurisdiction is 2, replace "INMPBA" with "INMCABA". Because of the odd casing, I also replace "iNMPBA" explicitly. String.Replace is case-sensitive, so a single replace would leave that reference pointing at the province table. The rest of the query only uses T_PARTIDAS and the columns C_PARTIDA, DESCRIPCION and c_inmueble, so nothing else in it matches the pattern. Rewriting the join with a table-name variable would be cleaner, but the replace keeps the change small and leaves the province path exactly as it is. I still want to check that the CABA partidas table has the same C_INMUEBLE, C_PARTIDA and DESCRIPCION columns the join expects.

For locking, the routine that calls Clases.Varias.Control_Asunto_Usuario(WC_Asunto) hides Agregar, Modificar and Borrar when the result is not zero. The selection handler then runs again and makes Modificar and Borrar visible whenever the user has permission 20 or 19. Nothing remembers the lock. I'll add a WBloqueado field that the lock routine sets to true, and require !WBloqueado in both checks. Consulta stays governed by permission 21 alone, because read-only access to a locked case should still work. Agregar is not touched in the selection code, so it needs no guard there.

Tests should cover four cases. Opening a case shows its number in the title. For a CABA case, selecting a property fills the detail grid and the partidas from the CABA tables. A province case behaves as before. For a locked case, selecting rows never shows Modificar or Borrar, while Consulta still appears for users who have permission 21.